Saving the voltage table to a file can fail, for example when the destination's folder is actually a file. The call still reports success. Callers then believe the table was saved when nothing was written. A failed save should return a failure code so it can be detected.

In the save routine, the catch block logs the exception through DebugLog.OutputDebug and then returns ErrorCodeDefinition.ErrorCode.SUCCEED. Because the code after the try also returns SUCCEED, the method reports success whether or not the write threw. The fix is to return E_COMMAND_FAIL from the catch and keep the log line. That matches the test's expectation of SW.E_COMMAND_FAIL. I am not adding a new error code, because the existing command-fail code is what callers probably already check against. Callers that ignored the result, or relied on it always being success, still need a look.

For the test, I am extending the existing voltage-table download test. After the table has been saved and applied, I call SaveVoltageTableToFile with Path.Combine(path, "table.txt"). Here path is the file saved earlier, so the target's parent is a file and the write cannot succeed. The assertion should pin that this returns E_COMMAND_FAIL and does not pass as saved. The temp directory is then deleted as before.